Tests in the customer module build saveCustomerProfile requests in more than one place. The save tests and the lookup tests each hand-roll their own party payload, and these copies have drifted apart. One way to build and save a party should be shared across test classes, so new tests don't copy it again.

Right now CustomerSaveTests has a private static Party builder and a private Save wrapper that posts to /api/v1/saveCustomerProfile. CustomerLookupTests builds its own anonymous payload inline. That copy differs in small ways: address Bhaktapur, a "70" VAT prefix, no acid or custId, no city on the account, and it accepts a custom customerPartyAccount. I'll move the builder onto ModuleFixture as a public static method. I'll also give the fixture an instance SaveParty(mode, data) that wraps Post. Keeping Party static lets the save tests pull it in with a using static import, and the lookup tests can call ModuleFixture.Party directly.

The shared builder needs an optional account parameter. It should default to the existing pType/type/city object, so the lookup tests can still pass their own account. Those tests now get Kathmandu and a "60" VAT prefix instead. I should check whether any lookup assertion depends on Bhaktapur or the old VAT digits. vatNo still reads mobile[^7..] for vendors, so every vendor mobile must be at least seven characters.